The git tool breaks when a folder option is written inline with an equals sign, such as --git-dir=path or --work-tree=path. After the folder is resolved, the whole argument is swapped for a bare path, so the option name is dropped and git receives a stray positional path. Both the separate-argument form and the inline form should keep working, with the path resolved in each case.

The tool first walks the -C options and then the other folder options in folderOptions. For each one it resolves the folder through FolderAsync and writes the resolved path into command at option.Index. That write is correct when the value is its own argument, because the slot at option.Index holds only the path. When the user writes the option inline as name=value, the slot at option.Index is probably the whole token, so putting only folder.Item1!.Path there drops the option name and git misreads the command.

I check whether the original argument, args.Value[option.Index], equals option.Value. If it does, the value was separate, and I write the bare resolved path as before. If it does not, the value was inline, and I rebuild the token as option.Option + "=" + the resolved path. I handle this here rather than in the parsing step, which would mean changing how indices are recorded. It also only works if folderOptions keeps the name without the "=" in Option for inline forms, and that needs a look in the parser. The -C loop stays as it is. Tests should check that both the spaced and the inline forms of each non-C folder option end up as the resolved path, and that the inline form keeps its prefix.